Attaching an image asset to an image-generation node without naming a role (leaving it blank or whitespace) should give a connection that passes the workflow dry-run check and binds as the node's reference image. Agents and users often omit the role.

When `AttachAsset` receives a blank or whitespace role, the resulting connection probably carries a role that the target node does not accept, or none at all. If so, `WorkflowDryRunCompiler.Compile` reports the canvas as invalid, or `NodeInputBindingService.Bind` fails to pair the asset with the right input. The attach step should fall back to the default role the target node declares for that asset kind, so that attaching, compiling and binding all agree on one role. I prefer resolving it there to making the compiler or binder accept blank roles, because those consumers should keep seeing a concrete role.

The test builds an `imageGen` node with a prompt and registers a temporary PNG asset. It attaches the asset with a whitespace role and asserts that the canvas compiles as valid. It also asserts that binding yields exactly one binding, sourced from the new asset node with role "reference-image". How an explicitly given role is handled still needs a look.